When a client cache sits in front of a clustered or server cache, reads that the client cache answers locally never reach the server. An item stored on the server with sliding expiration therefore expires there after its window, even though an application keeps reading it every few hundred milliseconds. Once the server drops it, the client cache drops it too. Reads served from the client cache should count as access on the server, so a sliding item that is actively read stays alive in both places.

Today the local store resets a variant expiration hint only for itself. When an entry's `ExpirationHint.IsVariant` holds on a get, it calls `Reset(_context)` and moves on. For a client cache, that means the local copy slides but the server copy does not. The server never sees these hits, so its sliding timer runs out. The resulting removal then reaches the client cache and evicts the item, even though it was being read continuously.

I plan to do the forwarding at the same point where the local hint is reset. Next to `Reset`, the store passes the key to the context's `DatasetSyncManager` through a new `AddToTouch(string key)` on the sync interface. The interface says the key is queued. That suggests the implementation batches touches and sends them to the cache behind, rather than making a round trip on every read, but I still need to confirm how and when it flushes. The call uses `?.` because ordinary caches have no sync manager and must behave as before. Putting it beside the variant check keeps absolute and non-expiring items out of the queue.

I'm also hooking `CacheStopped` in the socket server's per-client event wiring and unhooking it on dispose, so that stopping a cache closes client connections and clients reconnect to the cache's next run. For the test, I insert a 3-second sliding item through a plain client. Then I wait until the client cache holds it, read it from the client cache every 250 ms for 7 seconds, and assert that the item is still there from the plain client afterwards. The 7-second span is long enough that the item would expire without the touches.